The EventFlag enums on the retail promotion models each carry two members for the same field, such as FldGoodsId and GoodsId, or FldRangeId and RangeId. The promotion screens switch on the short names. If the models raise Changed with the Fld-prefixed names, the range-clears-details rule, the price-type editability toggle, the goods-number lookup and the new-goods notification probably never run on real edits. Each field should have one flag name, and every screen should react to the flag the model actually raises, so that editing a promotion behaves as intended.

The detail and header models declare EventFlag with the full Fld-prefixed set. At the end they append a few unprefixed members: CuteRate, GoodsId, GoodsNoOfG and SpePriceTypeId on the detail, and RangeId on the header. This form's handlers compare against those short names. The RangeId case clears DetailList. GoodsNoOfG resolves goods. SpePriceTypeId sets which columns are editable. GoodsId triggers RaiseNewGoodsIdEvent. Binding also replays SpePriceTypeId for each row. I still need to confirm which member the property setters pass to Changed. Probably it is the Fld form, because that is the systematic set, and that would leave these cases unreachable except for the explicit replay at bind time.

I don't want to keep two spellings and map one to the other. That leaves the same trap for the next handler someone writes. So I'll drop the short members from both enums and move every consumer to the Fld names: this form, its two sibling promotion forms, the cash detail handler (FactAmount becomes FldFactAmount), and the multiple-integral shop handler (WarehouseId becomes FldWarehouseId). Those last two flags are declared in other model files that need the same removal. The removed members sit at the end of each int-backed enum, so the values of the remaining members don't shift. I should still check that nothing stores or compares these flags as raw integers. Once the members are gone, the compiler will catch any reference I miss.

A test should set SpePriceTypeId on a bound detail and check that the price and rate columns switch editability. It should change RangeId and check that the detail list empties. It should set GoodsId and check that the new-goods event fires. Clearing GoodsNoOfG should not trigger a lookup.